The Lance Strike and Scout Ahead skills each carry their own copy of the leap movement: checking the chosen cells against the valid positions, picking the target cell and registering the viking's move. That copy can drift from how a leap actually behaves, so a fix to leaping would not reach these skills. Both skills should move exactly as a leap does, each keeping its own set of reachable cells. Lance Strike should still strike the piece beyond the cell it lands on.

Right now LanceStrikeSkill.Use walks the given positions and returns CANCEL as soon as one is not in ValidPositions. It takes the first position that is not the viking's own as the target, registers a movement interest toward it and queues a hit at the mirrored cell (2·target − viking position), but only if the board contains that cell. It returns USED in that case and NOT_USED when no target was picked. ScoutAheadSkill repeats the same loop without the hit. Both also override RemoveFocus with an empty body. All of this is the leap behaviour written out twice.

I'll make both classes derive from LeapSkill. Each keeps its own ValidPositions override, and I drop the copied Use and RemoveFocus. LanceStrike still needs its extra effect, so its Use calls base.Use first. Only on USED does it find the target again, using the same rule of the first position that is not the viking's, and add the hit command. That keeps the hit queued after the movement interest, as it is today. I pass 0 as the new constructor argument. What that parameter means in LeapSkill still needs a look, to confirm 0 keeps today's behaviour. I also need to check that the inherited RemoveFocus does no harm where the empty override did nothing.

The Array.Find lookup relies on base.Use returning USED only when it found a non-viking target. Otherwise target could be null, so I'll confirm that about LeapSkill. Tests should cover these cases: CANCEL for an invalid cell, NOT_USED when only the viking's own cell is passed, and a move plus a hit when the strike cell is on the board. They should also show a move with no hit when the strike cell is off the board, and that Scout Ahead only moves.